The "Rate us" popup leaves its handlers registered after it is dismissed. Pressing OK opens the store page but keeps listening. Cancel leaves its own handler behind and does not close the popup. As a result, later uses of the shared popup can open the Play Store unexpectedly. Dismissing the popup either way should clean everything up.

Right now the rate-us method opens the shared "PopUp" and subscribes OpenRateUS to Popup_OKButton and StopListening to Popup_Cancel. OpenRateUS only calls Application.OpenURL, so after OK both subscriptions remain. StopListening removes OpenRateUS from Popup_Cancel, where it was never added, and from Popup_OKButton. That leaves StopListening itself attached to the cancel event. The next time any other feature uses the same popup, pressing OK can still launch the store page, and every reopen of Rate us stacks another pair of listeners.

I'll make StopListening remove exactly what was added: StopListening from Popup_Cancel and OpenRateUS from Popup_OKButton. OpenRateUS will call StopListening after opening the URL, so both exit paths clean up. Unsubscribing a handler from inside its own callback needs a look in EventManager, to check that it tolerates removal during trigger. Separately, PopUpMenuListener.CancelButton should close the popup through ZUIManager before firing Popup_Cancel, as OK already does, and its summary comment changes to match. A test should open Rate us, press OK or Cancel, and then confirm that a later OK on the same popup for some other purpose does not open the URL.